The POS customer search and the login prompt for missing data settings still use old enum members, CorS.EnumFlag.会员 and UserS.EnumFlag.漫宇管理员. These no longer match the current shared data-table enums, so the POS code has to be updated before it builds and behaves correctly again.

In this POS file, the non-VIP search calls CorS.GetList with two flags, 客户 and 会员. When no data config matches DrateNoConfig.AppConfig.DataFlag, the code asks for a login with UserS.EnumFlag.漫宇管理员 and then looks the config up again. The shared enums have been reshaped. CorS now has 客户, 供应商 and 客户和供应商. UserS has members such as 操作员用户 and 客商. The other screens are being moved onto these names, so the two old references here probably fail to compile. I am keeping the search to 客户 only, because members no longer go through a separate flag and the VIP path already uses GetVipList.

For the login prompt I am using 操作员用户, the same as the DHserver login. That choice could widen who can add the missing settings, so it still needs a look. The retry lookup and the null fallback stay as they are. A test should check that a customer search still returns one or more matches. It should also check that a successful operator login fills in dataConfig.